The Host scene is built entirely in code, but it never creates the component that handles touch/swipe gestures. Gesture-driven interactions therefore do not work in Host. The scene setup should include gesture handling, bootstrapped the same way as the other scene-wide managers.

The Host bootstrap builds each scene object by hand. It creates a GameObject, deactivates it, and adds its component: prefabs, the ThemeColorManager object, the EventSystem, the camera, the canvas and the root. After wiring references, it activates them all together in a single foreach. Nothing creates a GesturesManager, even though that type lives in Assets.Scripts.Framework and probably serves as the singleton other components query for gestures. I need that using directive and a dedicated inactive "GesturesManager" object that follows the same pattern.

I am not attaching it to an existing object such as themeObject, because every manager here gets its own object. The object also has to go into the activation array, or it stays inactive forever. I put it before eventSystem and rootObject so its Awake probably runs before anything that reads it. I still need to check whether GesturesManager depends on EventSystem at Awake. A test should confirm that exactly one active GesturesManager exists after the Host scene starts.